The debug dump of a HeightMaterial prints its ints array with a doubled, unbalanced opening bracket, giving "ints: [[0, 1]" instead of "ints: [0, 1]". The dump should show well-formed brackets so it is readable, and the tool test should expect the corrected text.

DumpHeightMaterialInts appends "{ ints: [" and then calls AppendJoinedArray on hmi.ints. The joined output already ends in a closing bracket, so the helper probably adds its own brackets around the array. That leaves two opening brackets and one closing one. The existing assertion in ToolTests locks in this broken string, "[{ ints: [[0, 1]; middle: 1}]".

I'll drop the literal "[" in DumpHeightMaterialInts instead of changing AppendJoinedArray. The outer "types: [...]" list is probably written by the same helper, so other dumps likely rely on its brackets and shouldn't shift. The test then expects "HeightMaterial X (types: [{ ints: [0, 1]; middle: 1}])". The exact full string is what the test needs to pin, since bracket balance is the whole point. An empty ints array should come out as whatever the helper prints for empty input, which is still worth a look. Separately, the UiButtonSet pitch counter fix and its UiTests assertion go in alongside this.